On devices whose locale uses a comma as the decimal separator, the Android property reflector misreads the values it is configured with. A multiplier such as "1.5" on a text's font size may fail to parse or give the wrong number, and vector strings such as "(0.5,2.5)" for a local scale are read differently depending on the phone's language. The reflector's values are written once in the project with a dot as the decimal separator. They should give the same result on every device, whatever culture the player's system is set to.

The reflector reads its configured values from strings in several places. `str2vec2` and `str2vec3` remove brackets and spaces, split on commas, and pass each part to `System.Convert.ToSingle`. The Multiplier and Addition modes, both for properties and for fields, run `float.Parse(set.value)`. None of these calls is given a format provider, so they use the current thread culture. A comment beside the property multiplier even admits that "1.5" may fail where a comma is the decimal separator. On such a locale, "1.5" either throws or is read as something other than one and a half, and the component stops doing its job.

The cause is only the missing format provider. The strings are authored in the project with a dot, so every parse should use `CultureInfo.InvariantCulture`. I prefer that to swapping dots for commas, or to setting the thread culture inside the component, because both of those alter global state or guess at the format. Passing the invariant culture on each call is local and says clearly what format is expected. The vector helpers already split on commas, and that only holds up if commas never act as decimal separators, so invariant parsing fits them too. I'll also reword the stale comment so it describes the fixed behaviour.

Some things stay as they are. Arithmetic still goes through `System.Convert.ToDouble` and back through `ChangeType`, so an int member is still rounded to the nearest even number, for example 7.5 becoming 8. That comment remains incorrect. I'm not touching the Absolute paths in this pass. Any that parse numbers or vectors through the current culture should get a look in the same spirit.

The test should run under a comma-decimal culture. It should put a reflector on a text whose font size is 20 with a "1.5" Multiplier, and expect 30 afterwards. It should also check that a "(0.5,2.5)" local scale becomes (0.5, 2.5, 1), and then restore the invariant culture. The existing front-end test already builds the scale case, and it can take the font-size check beside it.

A separate fix goes with this. In the touch control, `playerMC.Begin(target)` is called whenever mind control is active, even with nothing targeted. It needs a null check on `target`. The test for tapping the target button with nothing targeted should also toggle mind control on and tap again, and assert that no errors come out.